In the configuration database wizard, leaving the database-name dropdown empty and typing a name instead crashes the page, because an empty selection has no value. Also, once the user sets a target name on the restore-name page, the wizard does not check whether that database already exists. So it can skip the overwrite confirmation or show it when it is not needed. Both should work correctly.

When the base-name page is active, the wizard assigns `presenter.ConfigBaseName` from `drop_ConfigDataBaseName.EditValue.ToString()`. The existing comment already admits that EditValue is null when nothing is picked from the dropdown, so this throws. `ValidatePage` only looks at the text, which means a typed-in name passes validation and then blows up. I'll fall back to the control's `Text` when EditValue is null. That keeps a selected item's value as the first choice and accepts free-typed names. I'm not adding a separate null check that assigns an empty string, because that would quietly drop what the user typed.

The second problem is on the restore-name page. When the user leaves it, the code normalizes `ConfigBaseName`, but `CheckDatabase` only runs when leaving the base page. Page navigation from restore-name sends the user to the overwrite confirmation or to the summary depending on `ConfigDatabaseExists`. That flag reflects the old name, not the one just entered. Calling `Presenter.CheckDatabase()` right after normalizing fixes it, and the comment on that navigation must be updated to say the check runs on both pages.

Tests should cover three cases: typing a name with no selection does not throw and stores the typed text; choosing an existing name on the restore page leads to the overwrite page; choosing a new name goes straight to the summary.